The tower's Summon Monsters ability ignores what the current stage allows. If the stage's monster pool gives zero weight to the category the tower summons from, the tower should summon nothing. It should not spawn monsters the stage has disabled.

The summon should follow the stage's director cards, as ClassicStageInfo builds them from monsterDccs. When a category's selectionWeight is zero, it should yield no candidates. The tower should then spawn no minions rather than fall back to some fixed choice. I still need to check where SummonMonsters picks its card and make sure it reads the rebuilt, weighted stage pool. I am assuming index 2 is the category it draws from, which is probably right but worth confirming. An empty or zero-weight selection must end the state cleanly without throwing.

The test goes between the normal case, which expects three minions, and the config-disabled case. It builds a fresh tower and instantiates a copy of monsterDccs so the shared asset is not mutated for later tests. It zeroes that category's weight, calls RebuildCards, steps once, and asserts that Minions(tower) is empty.